Replaying an exercise that is already done in the mission diary corrupts the mission's progress. The solved count goes up by one again, and the next exercise, even one already done, is knocked back to "open". The exercises star can also be granted while some exercises are still unfinished. Replays should leave progress exactly as it was.

Right now OnFinish always treats the finished exercise as newly solved. It shows solvedExercises+1, capped at totalExercises, on the progress label. It sets the next exercise's status to 1 whenever solvedExercises+1 is below totalExercises, even if that exercise already has status 2. It awards the star based on solvedExercises+1. So replaying a done exercise while one exercise is still open inflates the count, can reach the total, and wrongly lights the star. It also downgrades a completed neighbour to open.

I'll compute tmpSolvedExercises by adding one only when the current exercise's status isn't already 2. That check must happen before the status is set to 2 a few lines later. The star check will then use tmpSolvedExercises rather than recomputing. I'll guard the promotion of the next exercise so it only moves to status 1 when it isn't already 2. The existing bound on solvedExercises+1 still has to protect the currentExerciseIndex+1 index. A test should replay done exercises and then check that the saved statuses are 2,2,2,1 and that starExercises stays 0.